The loader spinner in the member info screen sets its rotation from bare magic numbers: a -30 degree step and a factor of 10 per second. The same cleanup is happening elsewhere. These values should be named so that the ticking behaviour is clear and easy to tune.

Right now the update code reads the loader label's Euler angles. It then sets z to -30 times Mathf.RoundToInt(Time.time * 10f) and writes the rotation back. The result is a loader that ticks in 30-degree steps ten times per second. The behaviour is fine, but the numbers are inline literals. Other files in this pass are also swapping raw state numbers and depths for named values, for example TrainingCenterState.LEARNING_COMPLETED_STATE and DragonObjectModel.DRAGON_NORMAL_STATE.

I'll replace the two literals with class-level constants, LOADER_ROTATION_ANGLE and LOADER_ROTATION_SPEED, declared in this mediator. The angle keeps its negative sign and the speed stays a float, 10f, so the product and the rounding don't change. The existing comment's example, where Time.time 1.26 gives 13 steps and -390, should still hold. A test can check that.